Deleting several task profiles at once from the preferences grid can go wrong. The default-profile check looks at the current selection rather than at the row being removed, and the rows are removed by index while that same selection is being walked. The wrong profiles can end up deleted or the default left stale. Multi-row removal should delete exactly the selected profiles and clear the default only when the default profile is among them.

Right now RemoveSelectedTaskProfile walks this.Selected.Rows directly. For each row it calls IsDefaultSelectedTaskProfile, which is not tied to the row in hand, and may call UnsetDefaultSelectedTaskProfile. Then it does TaskProfiles.RemoveAt(gridRow.Index) and probably removes the row from the grid. Mutating the grid while enumerating its selection is fragile. Going through rows in ascending order also shifts the indices of later rows, so storage removals can hit the wrong entries.

I'll copy the selected rows into an array first and sort it by Index descending. Each RemoveAt then leaves the indices of the remaining rows unchanged. For the default handling I'll compare defaultProfileTaskRow with the specific gridRow. I'll call UnsetDefault(gridRow.Index) on the storage, clear the bold font and the reference, and raise DefaultProfileChanged(None). I'm inlining this instead of reusing the selection-based helpers, because those helpers act on the selection and not on the row. A test should select non-adjacent rows that include the default and check three things: the right storage entries are gone, defaultProfileTaskRow is null, and the event fired once. A second test with the default not among the selected rows should check that the default is left alone.